On Mono, looking up paper kinds and names for a printer fails. The DeviceCapabilities declarations in fenlario_api_ptr receive Nothing for the port argument, and the call throws instead of reaching winspool.drv. As a result, fintGetPaperKind_W32 and fstrGetPaperName_W32 cannot be used at all. They should return the printer's paper kinds and names, as they do on .NET. For an unknown printer or paper, they should quietly return 0 or an empty string.

The three Declare functions, DeviceCapabilities, DeviceCapabilitiesName and DeviceCapabilitiesSize, all alias DeviceCapabilitiesA, and each takes pPort as a plain ByVal String. VB Declare treats String parameters specially. It marshals them in a by-reference style so the native side can write back into them. Mono's marshaller throws when that string is Nothing, and the port is normally passed as Nothing. So every call dies before winspool.drv runs.

Putting MarshalAs(UnmanagedType.LPStr) on pPort makes it a one-way ANSI pointer, and Nothing then becomes a null pointer, which DeviceCapabilitiesA accepts. I could rewrite these as DllImport declarations, but the narrower fix is enough and keeps the existing call sites unchanged. pDevice stays as it is. The caller probably always supplies a real printer name there, though that is worth confirming. The pOutput arrays already carry Out and are not affected.

The sibling class fenlario_api_ptr2 declares the same functions and needs the same fix. Its MoveMemory Destination string needs it too. One consequence there: a string passed this way can no longer bring data back, so the paper-name boxes filled through it will stay empty. A test should pin that down rather than hide it.

Tests against a known printer should check that A4 maps to 9, はがき to 43, an unsupported size gives 0, and an unknown printer gives 0. For names, 13 should give "B5 (JIS)", 43 should give "はがき", and an unsupported kind should give an empty string.